The icon helper spells out System.Drawing.Bitmap in full for the cached brand field, the Brand property and the bitmap it builds from the embedded resource. Colours in the same file go unqualified. I want one consistent, shorter style across the plugin, with no change in behaviour.

Iconography already uses Color unqualified, so System.Drawing is probably in scope for the file already, through a using directive or a global using. That makes the full qualification on Bitmap noise. I only change the name: the _brand field, the Brand return type and the constructor call that reads from the MemoryStream. The lazy load and the catch filter that lets OutOfMemoryException through stay as they are. I leave System.IO.MemoryStream and System.Exception qualified for now to keep this edit narrow. The other tidy-ups in the plugin, such as the GH_AssemblyInfo Icon override returning Bitmap, follow the same idea.

The one real risk is name resolution. If the file, or a global using, also imports a namespace with its own Bitmap type, the short name becomes ambiguous or binds to the wrong type. That still needs a look. The check is a clean build, with Brand still matching the Icon override that returns it. At runtime, Brand should still hand back the embedded 24 px bitmap, or the drawn fallback when the resource cannot be read.